The battle views no longer compile, or risk binding to the wrong type, because the bare names `Loading`, `Waitting` and `State` are now ambiguous. They can resolve to more than one namespace. The loading-progress calls in the race battle view and its sibling views need to refer unambiguously to the common loading overlay. Players should still see the bar advance as the match syncs and close at the end.

In this race view, the `BattleReady` coroutine sets the loading bar to 0.5, then waits on `mJudgeState`. It moves to 0.75 once the state reaches 2 and to 1 once it reaches 3. After that it polls every frame until state 4 and plays the Start animation. A separate path sets the bar to 1 while `mJudgeState` is below 3, so the mask clears if the game was never entered. Every one of these calls uses a bare `Loading`. One other file in the battle views already writes `COMMON.Loading.SetTipInfo` next to a bare `Loading.SetValue`. That suggests `Loading` is probably ambiguous now, perhaps because another namespace brought in a type with the same name.

I am choosing to fully qualify each call as `COMMON.Loading`. The alternative is adjusting using directives or adding an alias, which could silently rebind other names in the file. Qualifying keeps the behaviour identical and only pins which type is meant. The same fix is needed in the sibling views for `Waitting` and for `State<ViewBattle>`, which becomes `BRIREREL.Foundations.State`. Beyond the build succeeding, a check should confirm that the progress values stay 0.5, 0.75 and 1 at the same `mJudgeState` thresholds.